The YouTube upload dialog code and the session XML code are hard to read because of misleading or cryptic names. The UI-thread exception handler is named after "ConfigurationSettings" instead of the form it belongs to. Locals are called `cWorker`, `kw` and `parent`, even though `parent` is the text box itself. One local is capitalised like a type (`UrlElement`). The link handlers spell out `System.Diagnostics` in full every time. A comment points at a hard-coded line number that no longer matches. I want clear, consistent names and no behaviour change, so future edits are less error-prone.

This is a readability pass, not a fix. I'm not changing any behaviour, only names, three namespace qualifications and one stale comment. Everything the dialog does today has to stay exactly as it is: the unexpected-error dialog on an unhandled UI-thread exception, the background fetch of video categories, the gray italic "required" placeholder, the keyword splitting, and the three YouTube links.

The thread exception handler is wired in the constructor with `Application.ThreadException +=` and calls `ShowError` with `Resources.UnexpectedError`. Its name, `ConfigurationSettings_ThreadException`, doesn't match the form. I'll rename it to follow the usual `FormName_Event` convention, which I believe is `ConfigureForm`; I should confirm the class name before settling on it. The subscription and the method definition both have to change together. I also want to search the designer file and the rest of the project for any other reference to the old name, though since the subscription is done in code it is probably the only one.

The local names come next. In `WriteRequired_Leave` and `RemoveRequired_Enter`, `parent` is the sender cast to `TextBox`, so it is the box itself, not a container. Calling it `textBox` removes that confusion. The logic stays the same. Leave checks for trimmed-empty text and shows the placeholder in gray italic Tahoma 8.25. Enter clears the text only when `ForeColor == Color.Gray`, so typed text is never wiped. The other renames are `cWorker` to `categoriesWorker`, matching the handler names it already uses, and `kw` to `keywords` before it becomes the `KeywordSet` list.

For the link handlers I'll call `Process.Start` without the `System.Diagnostics.` prefix. That only compiles if the file has a `using System.Diagnostics;` directive, so I need to check for one at the top and add it if missing. I also need to make sure no other type called `Process` is in scope in this namespace, or the short name would become ambiguous. The URLs stay exactly as they are.

The session XML code changes alongside. The local `UrlElement` becomes `urlElement` to match `categoryElement` and the camelCase used for locals elsewhere. The comment above the `ItemSet` lookup says "line 342 requires a matching Item per id", and that reference is already wrong given where the code sits. I'll reword it to point at "the loop below", so it can't go stale again. The documented contract is unchanged: an item missing from the document still throws `ArgumentException`.

There is nothing new to unit-test, but the existing behaviour is what matters. A build confirms the renames are complete and the `Process` reference resolves. Beyond that, tests or a manual pass should confirm these still hold:
- Leaving an empty required box shows the placeholder.
- Re-entering a box clears the placeholder but keeps typed text.
- Keywords like "cat  dog" still yield exactly two entries.
- Category loading still completes through the renamed worker.
- An unhandled UI exception still surfaces the unexpected-error message.
- The session XML writer still emits the `Url` element for each item.